The stratagem uplink's dialing and cooldown rules have no test coverage, so regressions in them go unnoticed. The rules that need pinning down are: how a typed code picks a slot, what a wrong key does, how each dial-input setting behaves (quick number keys, arrow keys, the movement keys), how jump and a second Special press close the uplink, and how stratagem cooldowns respond to the True Democracy artifact, cooldown items, ammo packs and the no-cooldown buff. I want tests that state these rules directly, so that later changes to the dialer or the skill slots cannot break them unnoticed.

The test helpers simulate input by flipping a button on the input bank. Press sets it down, steps two frames and releases it. Special and Primary are thin wrappers over Press. There is nothing between one press and the next. That works for single actions. But the new scenarios chain many presses: open the uplink, dial, put the beacon away, reopen. Back-to-back presses then risk landing in the same few frames as the state change the previous press caused. So I want every Press to wait eight steps first, about 0.16 s, which reads as a player's ordinary pause. The existing tests only get slightly slower from this; their assertions do not depend on the exact frame of a press.

Putting an armed beacon away is a second Special press. The uplink only becomes usable again after a short delay. I'll give that its own helper, PutAway, which presses Special and then steps 25 frames, about half a second. Each test can then reset the uplink without repeating magic numbers.

For dialing, I want the test to pin down the following. Candidate narrows to the slots whose codes still match the typed prefix. A key that matches no candidate sets ErrorFlashUntil into the future, clears Typed, and leaves the machine in StratagemUplinkState, so the player can retype. A finished code arms the first matching slot that has stock. The duplicate-code case covers that last rule. With OrbitalPrecision in slots 1 and 4, throwing the first one leaves it at zero stock, and the same code should then arm slot 4. I'll also assert that putting it away restores HelldiversLiberator as the primary. I'll check that jump closes the uplink and drops the uplink buff.

The input modes need their own test. The dial mode lives in a config entry mirrored into static values, so the test sets the config and asserts the mirror follows it. It restores quick keys in a finally block so later tests are not affected. The test covers these cases. In quick-keys mode a number key arms that slot directly. In arrow-key mode the same key does nothing and the uplink stays open. In move-keys mode the Rewired move axes dial the code. While the uplink is open, the body's moveVector is zeroed, so the character does not walk while dialing. Once armed, movement passes through again. A quick key on a slot with no stock should flash an error instead of arming.

Cooldowns are the other half. True Democracy replaces the base values. The first slot goes from 35 to 80 s, the strafing run from 3 to 4 charges (and the added charge is granted at once), and the 500 kg from 210 to 150 s. A stratagem without its own artifact value, such as SEAF, keeps its usual 300 s. Turning the artifact back off has to restore the originals after RecalculateStats.

For items, two Alien Heads should scale the interval by 0.5625. The Afterburner must not touch stratagem slots, since its cut belongs to the utility slot. Two void equipment magazines multiply in a further 0.81. An ammo pack should advance a recharging slot's stopwatch by 5% of its interval without granting stock. It must also leave idle slots at zero. The frenzy NoCooldowns buff should triple recharge speed, which the test checks over ten steps at 0.02 s each. The behaviour behind these assertions probably lives in the dialer, the artifact and the skill hooks. Those need checking alongside the tests.